Under Mono, the results grid in the main window cannot reliably move off its first row after an analysis. A user who clicks a lower result and double-clicks it still gets the details of the first match. Stale cell text can also stay on screen after the columns are resized. The grid should follow the row the user picks, and the details dialog should show the definition behind that row. The test that checks the details dialog should exercise this the way a user would, by clicking a row other than the first.

Today the test helper DoubleClickRow sets gridResults.CurrentRowIndex directly and then invokes the protected OnDoubleClick. That skips the path a real user takes. Setting the property does not show whether a mouse click actually moves the current row. The test also only double-clicks row 0, the row the grid already sits on after analysis, so it passes even when the grid cannot leave that row. Under Mono, adding the first row to the bound empty Results table probably leaves the grid stuck there. Replacing a column style while its cell is being edited leaves the old text painted.

In the form, I unbind the grid by clearing DataMember before the table is cleared and refilled. After DataGridApplyAutomaticWidths has sized the columns, I rebind with SetDataBinding(ds, "Results"). I prefer this to forcing CurrentRowIndex again after the fill, because the form already sets it to 0 and the grid still misbehaves. Keeping the grid detached while rows and styles change avoids both problems at their source. I also need to check that whatever reads the current row on double-click still works once the binding is restored.

The test should press the mouse the way a user does. It gets the bounds of cell 0 in the target row from GetCellBounds and sends OnMouseDown, through reflection on DataGrid, a little to the left of that cell, on the row header. Then it invokes OnDoubleClick. Targeting row 1 instead of row 0 means the test only passes if the click really moves the current row. The expected values become the ZIP definition from z/zip.trid.xml: type, extension, MIME, scanned count "20", related URL and remark. The author fields stay the same as before.